When a price is picked from the price tower's ladder menu, the first leg of that group moves to the price but the previously selected leg stays selected. The form's quantity and strategies then apply to the wrong leg. The leg just placed should become the selected one.

Right now PlacePrimary takes the first primary price point for the group from PricePoints, creating it if the leg had no price. It sets p.Price, calls PlusTower.SyncOrderInformation(PricePoints) and raises OnPriceSelection(p). None of this touches selection in the tower. Whatever leg was selected before stays selected, so edits to quantity or strategy on the form land on that leg and not on the one the user just placed.

After the sync I'll look up the tower's point with PlusTower.GetPoint(p.ItemGUID). The sync has to run first, probably because that is what creates or updates the tower point for a leg that was just made. If the point exists and is not already selected, I'll call UnSelectAll, set Selected, and call SelectionChange(b) so the usual selection handling runs. If the point is already selected I'll skip all of this to avoid firing selection logic again, and if GetPoint returns nothing I'll leave selection alone. A test should place a leg while another one is selected and check that only the placed leg ends up selected.